When standard input runs out, the program just returns without closing the game the way the engine does on quit. OnApplicationQuit never runs and objects are never destroyed, so things like the bug-reporting log file may not be closed with the whole log. Ending input should shut the game down exactly as a real quit would.

Right now Main loads the first scene and loops, one input line per event, until Application.Quit or the end of standard input. When input ends, it falls out of the loop and returns 0. Nothing calls OnApplicationQuit and nothing destroys the remaining objects, so cleanup that hangs off quitting never happens. The bug-reporting log file is probably one such piece, and the new test expects the last Debug.Log line to be in a Log?.txt file after Application.Quit.

I'd rather call Application.Quit after the loop than duplicate its teardown in Program, so both endings go through one path. The edge case is a game that has already quit itself. There this call must be a no-op, which Application.Quit probably has to guarantee by guarding against a second quit. That still needs a look. The header comment should also say that the end of input quits as the engine does. A test should pin down that after quitting, the log file holds the last logged line.